The services controller that hosts our WCF endpoints no longer builds against the shared FCL utilities. It treats `Enumerations` as a namespace and expects `ServiceBindingType` members called `WSHttp`, `WSHttps` and `NetTcp`. The shared type exposes the binding kinds as `Http`, `Https`, `Tcp`, `BasicHttp` and `BasicHttps`. The hosting code needs to follow the shared definition so the server compiles again. Each binding kind must keep exactly its current behaviour: the same binding class, the same metadata exchange endpoint, and the same HTTP or HTTPS metadata publishing. No service should change how it is exposed.

Today the controller switches on `ServiceBindingType` in three places. The first decides whether service metadata is published over http, over https, or not at all. The second picks the metadata exchange binding. For TCP that binding is a custom binding, which it then tunes to the same backlog and connection limits as the service binding. The third builds the service binding itself. The WS-HTTP case builds a `WSHttpBinding`, with text encoding forced for the "TeleWorks" contract. The WS-HTTPS case also builds a `WSHttpBinding`, then sets up service credentials. The TCP case builds a `NetTcpBinding` from the throttle parameters.

The code no longer matches the shared type. It imports `NORDABEX.UMS.FCL.Utils.Enumerations` as a namespace, but in the FCL utilities `Enumerations` is probably a class holding the enum. Its members are named `Http`, `Https` and `Tcp` rather than `WSHttp`, `WSHttps` and `NetTcp`. `BasicHttp` and `BasicHttps` keep their names.

I could add a local enum with the old names, or alias the members. That would leave two definitions of the same idea, and mapping between them would be error-prone. I would rather use the shared type directly with a `using static` and rename the case labels one for one.

The mapping is the edge case to get right. `Http` must still land on `WSHttpBinding` with http metadata. `Https` must still land on `WSHttpBinding` with credentials and https-only metadata. `Tcp` must still get `NetTcpBinding`, the tuned mex TCP binding, and no http or https metadata. The binding-name and binding-configuration helpers switch on the same enum, so they need the same renames. `Http` and `Https` both return the WS-HTTP binding name but different configuration names, and that difference has to survive. Anything that turns start parameters or configuration text into a `ServiceBindingType`, for example by parsing enum names, would now see different member names. That still needs a look, because stored values like "NetTcp" would stop parsing.

Two files also declare an `AssemblyBuildDateAttribute` in the global namespace. One of them documents it as storing the date text as given. These duplicate declarations probably collide once the projects build together, so I will remove both. The services controller's discovery also needs the `IWcfService` contract in the Interfaces namespace. A test should check, for every enum member, the binding class produced, the mex binding factory used, the `HttpGetEnabled` and `HttpsGetEnabled` flags, and the names returned by the two helpers. It should also confirm that the TCP mex binding carries the throttle limits.